When doRobotColour checks whether a skin was active, it compares currentActiveSkin to the bare number 0 instead of the named "no skin" value. That hides what the check means and will break silently if the skin values are reordered. The checks, and the doc comment, should refer to the named none skin.

Right now doRobotColour calls currentEM.activateNoSkin(), then picks green when robotColour is 0 and red for any other value. In both branches it tests currentEM.currentSave.currentActiveSkin == 0 to decide whether to pass false to doGreenRobot or doRedRobot. The zero stands for "no skin". It only works because none is probably the first member of Extras_Manager.activeSkin. The doc comment repeats the same numeric phrasing with "a skin other than 0".

I'll compare against Extras_Manager.activeSkin.none in both branches and reword the comment to say "other than none". This keeps the logic identical as long as none is the zero value, which needs checking in the enum declaration. I'm not adding a helper like an isSkinActive property, because two call sites don't justify it. Other places that compare currentActiveSkin to raw numbers probably deserve the same look. A test should confirm that with no skin active, false is passed for both colours, and with any other skin active the opposite flag is passed.